The database helper methods that the fee-type screen calls have generic names that hide what they do. LogDetail inserts a fee type, LogChange updates one and LogAction deletes one. IsRecordAbsent checks whether a fee type is unused, and LoadClosedRows loads the fee-type list. Other screens have the same problem with names such as LoadOpenRows and LogStatusUpdate. Each call should carry a name that matches its real operation, so the code can be read and maintained without guessing.

On the fee-type form, each database call is named after something it does not do. The add path calls LogDetail(feeType, status) and treats a non-empty string as the error message. The edit path calls LogChange(id, newFeeType, newStatus). The delete path first asks IsRecordAbsent(id) for each selected row, which returns true when the lookup succeeds and finds no rows, meaning the fee type has no student fee. It then calls LogAction(deleteId) and stops at the first non-empty result. The grid is filled from LoadClosedRows. The helper class is being renamed to domain terms: InsertFeeType, UpdateFeeType, DeleteFeeType, IsFeeTypeUnlinked and LoadFeeTypes. This form's call sites have to follow.

This is only a rename. The arguments, the "empty string means success" contract, the break on the first error, and the unlinked check before deleting all stay the same, so the form's behaviour does not change. I do not wrap or alias the old names. Keeping both would leave the misleading names in place. The other forms, for students, deposits and classes, are moved to names like InsertStudent, LoadPaymentModes, CancelDeposit and DeleteClass at the same time. I still need to check that no caller elsewhere uses the old names, otherwise the build breaks. A test only needs to confirm that the project compiles and that adding, editing, deleting and loading fee types work as before. That includes the case where deletion is refused for a linked fee type.